When the current culture uses a comma as its decimal separator, as de-DE does, a real constant in a query tree reads the text "1.5" incorrectly. Query text always uses a dot, so RealValue must come out as 1.5 whatever the thread's culture is.

QueryNodeRealConstant takes its value as text and exposes RealValue. That text probably goes through a culture-sensitive parse, such as double.Parse without a format provider. Under de-DE the dot is the group separator and not the decimal separator, so "1.5" probably becomes 15 or fails to parse. The fix is to parse with the invariant culture. Query syntax is fixed and does not depend on the user's locale. I considered normalising the string by swapping dots for commas, but that breaks once group separators or exponents appear.

The code that turns the value back into text still needs a look, along with any other numeric constants in the query model, because they probably have the same problem in the other direction. The test switches the thread's CurrentCulture to de-DE and checks that RealValue equals 1.5. It restores the previous culture in a finally block so that other tests are not affected.